UIGradientSprite has several faults. When it is destroyed in edit mode, it frees its mesh and collider mesh with a deferred destroy, which edit mode refuses, so the meshes are not freed. Its two static AddComponent helpers, one taking a sprite id and one taking a sprite name, attach a plain tk2dSprite and return that, not a gradient sprite. Updating vertices can also fail when the vertex array was never built, or when the sprite definition has no normals or tangents. The sprite should clean up, add itself and update vertices correctly in both play and edit mode.

OnDestroy always calls UnityEngine.Object.Destroy on mesh and meshColliderMesh. Outside play mode Unity rejects that deferred call, so the meshes survive when the component is removed in the editor. I will check Application.isPlaying: Destroy during play and DestroyImmediate otherwise. UISlicedSprite has the same OnDestroy problem, so it gets the same branch and a similar comment. Using DestroyImmediate everywhere would be simpler, but at runtime it is discouraged, so I keep the deferred call there.

The AddComponent helpers look copied from tk2dSprite. They call AddComponent<tk2dSprite> and return tk2dSprite, so anyone using UIGradientSprite.AddComponent gets the wrong component with no gradient. Both overloads should use UIGradientSprite as the generic argument and as the return type. Any caller that expects a tk2dSprite back will need a look, though such callers are probably rare.

In UpdateVerticesImpl, Build() runs only when mesh is null. A mesh can exist while meshVertices is still null, for example after a reload that keeps the mesh but drops the arrays. So I also rebuild when meshVertices is null. The normals and tangents checks read def.normals.Length and def.tangents.Length without a null check. The code that reallocates those arrays already handles null, so adding a null test to the condition routes a null definition to an empty array. The non-null path still reads meshNormals.Length and meshTangents.Length, so those arrays need to be non-null, which Build presumably ensures.

Tests should cover three things: a gradient sprite built from a definition with null normals or tangents updates without throwing; AddComponent returns a UIGradientSprite; and destroying the sprite outside play mode frees its meshes. The shared test file already builds a gradient sprite, so these checks can sit next to it.